On machines whose culture uses a comma as the decimal mark (German, for example), a serial connection string such as "Conn=com:3:9600:e:7:1.5:2" may not get one-and-a-half stop bits. The stop-bits field should parse the same way whatever the OS locale.

The connection-option parser matches the serial form with a regex that takes a period as the decimal mark. It then hands the stop-bits text to double.TryParse with no culture argument, so the thread's current culture decides the result. Under de-DE, "1.5" may fail or come back as a different number rather than one and a half. A failure falls into the branch that throws AggregateException, and the Japanese comment there says this branch should never be reached. The fix I want is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the input grammar is fixed by the regex and is not user-localised. That is simpler and more honest than swapping separators by hand or loosening the regex to accept commas. The parser file needs a System.Globalization import.

The test should pin down the locale case. It temporarily sets Thread.CurrentThread.CurrentCulture to de-DE and parses "Conn=com:3:9600:e:7:1.5:2". It asserts that the result is a ParamConnCom with StopBits.OnePointFive, and it restores the saved culture in a finally block so other tests are not affected.